The shared application commands in Rendazo.ApplicationModel.Commands are still built on Prism's CompositeCommand, so this class keeps the project tied to the old Microsoft.Practices.Prism package. We want that dependency gone from this part of the application model, and these static commands should keep working as they do now. Executing one should still run every command registered into it. There should still be one shared set per AppDomain. Modules and shell code that register into or invoke these commands should need only a type change, with no change in behaviour.

MainApplicationCommands is a holder of static, get-only CompositeCommand properties, each built once in its property initializer. They include SendModuleApplicationEventCommand, the activate variants (by instance, by name), the close variants (by instance, by name, by model visualizer), ChangeApplicationStyleCommand, ExitApplicationCommand, CloseAllModuleApplicationsCommand and RaiseOnDeactivateCommand. The public constructor is empty. The only reason the file imports Microsoft.Practices.Prism.Commands is the CompositeCommand type. To drop Prism, I have to swap that type, because the composite behaviour itself is what the rest of the application depends on.

The least disruptive route is an in-house type, CompositeCommandReplacement, that sits in this same namespace and offers the same surface: RegisterCommand, UnregisterCommand, Execute and CanExecute. The properties keep their names, their static get-only form and their one-instance-per-AppDomain lifetime, so callers only see a type change. I am not swapping in a plain ICommand or a delegate command. That would lose the fan-out to registered children, which is the whole point of these commands, and it would make every registration site fail to compile. I am also not moving to a newer Prism package, because the goal is to remove the dependency, not to upgrade it. The doc comment needs to stop calling these Prism CompositeCommands.

Prism's CompositeCommand has details the replacement probably needs to keep. CanExecute is true only when there is at least one child and every child can execute. CanExecuteChanged is re-raised when a child's state changes. Children are held in a way that doesn't break if one registers during a raise. Prism also has the IActiveAware filtering used by monitorCommandActivity; I still need to check whether any caller depends on it. Because the instances are static, children registered by modules stay attached for the whole process unless they unregister. I should keep that behaviour and not silently change how references are held.

Every file that registers into or executes these commands, or mentions CompositeCommand in a signature, needs a look, and the Prism reference can come out of the project once nothing else uses it. Tests should cover four things. Execute runs all registered children with the parameter. CanExecute is false with no children and false when any child refuses. Unregistering stops execution. CanExecuteChanged fires when a child's state changes.